In the job options dialog, entering invalid reporting settings, such as an archive folder that does not exist, shows the error message and then opens the same dialog again on top of itself. The user should instead stay in the current dialog and be able to correct the input.

The handler that runs on OK calls MalformedRecordsUpdate and then ReportOptionsUpdate. When the reporting control reports invalid input, ReportOptionsUpdate builds a message, shows it in a MessageBox with VIEW_CAPTION, and then calls optionsDialog.ShowDialog(). That call opens a second modal copy of the dialog inside the handler of the first. Once the user dismisses it, control comes back to the outer handler, which still finishes as if the input had been accepted. The handler already receives a CommonEditorEventArg, which has a Cancel flag. So I can pass e into ReportOptionsUpdate and set e.Cancel = true in place of the nested ShowDialog. The existing dialog then stays open with the user's input intact, and no second copy appears.

Whatever runs after ReportOptionsUpdate in the outer handler probably needs a look, to make sure it respects Cancel. A test should tick the archive checkbox, type a folder that does not exist, press OK, and accept the message. It should then assert that the same JobOptionsControl is still the open dialog and can be corrected and confirmed.